The post-run recap's right panel is empty. It should show each weapon unlock condition the run moved forward, either met this run or still unmet, with its bar. Leftover slots should be hidden. Players then see what a run earned toward new weapons. The defeat chapter should check that the panel shows what it should.

Today InitRightPanel has an empty body, and the test scene gives the recap an empty questRecaps list, so nothing appears. I plan to take the unlockCondition of every weapon in allWeapons and keep those whose runProgress is positive that were either fulfilled this run or are still unfulfilled. Each one fills a slot in data order with a bar delay that grows 0.5s per slot, and slots past the count are deactivated. Conditions fulfilled in an earlier run are left out, so the panel only shows news. A run that moves no condition hides every slot. If more conditions qualify than there are slots, the extras are probably dropped silently.

The scene needs three QuestRecap slots, each with a label, bar text and fill. Game data needs a condition a fight always moves. A Knife weapon needing 500 DEAL_DAMAGE fits, since one run stays far from that target. In the defeat chapter I log each slot's label and bar text, or "(hidden)", and check that exactly one slot is active, the Knife's.